The reassign screen for collection tasks breaks when the courier list cannot be fetched from the server. The couriers load in the background as soon as the screen opens. If that web call fails, for example because the phone is offline or the server is unreachable, the failure goes unobserved. Typing in the courier search box before the list has arrived, or after a failed load, throws. What I want is for the user to see the usual "can't connect to server" warning when the load fails. The screen should stay usable with an empty courier list, and searching should never crash it.

Right now the ReAssignViewModel constructor calls loadCouriersAsync without awaiting it, and that method is async void. It reads the entity id from the settings provider, awaits _asyncWebService.PullCouriers, stores the result in AllCouriers and sets Couriers to a name-sorted copy. Nothing catches an exception from the web call. In an async void method that exception goes to the synchronization context, which probably means an app crash rather than a message. The comment in the constructor already admits the exception is not observed there.

I'm wrapping the whole body of loadCouriersAsync in a try/catch. The catch passes the exception to HandleException, using the translated Messages_CantConnectServer and Messages_Warning texts. This is the same user-facing path other failures appear to take; I still need to check that HandleException is available from this view model's base class. HandleException needs a logger, so I'm adding a private _logger built from Logging.Get(typeof(ReAssignViewModel)). I'm keeping async void because the constructor can't await anyway, and changing the signature of a public method is out of scope. The catch also covers a null EntityInformation in the settings, because the settings read sits inside the try. On failure AllCouriers and Couriers both stay null, and I'm updating the constructor comment to say so.

The second crash is CourierSearchTextChanged. It calls AllCouriers.Where, so it throws whenever the search box is used before the load finishes or after the load failed. A null-conditional on AllCouriers fixes this: Couriers stays null and no exception is thrown. I'm not switching to an empty list, so the null state means the same thing in both places. I'll need to confirm the view copes with a null Couriers binding, which it probably already does because Couriers starts out null. RouteSearchTextChanged works on Routes, which the constructor fills synchronously, so it doesn't need the same guard.

Tests should cover three cases. When PullCouriers throws, constructing the view model must not crash, the warning must be shown through the message box service, and Couriers must stay null. When CourierSearchTextChanged is called before AllCouriers is set, it must not throw. After a successful load, searching must still filter case-insensitively and sort by name.